When the door prop fails to spawn, the constructor spins forever and freezes the script, because it waits for the prop to become non-null without ever trying to create it again. A failed first creation should be retried so the door eventually appears and the script carries on.

Right now the constructor calls World.CreatePropNoOffset once and assigns the result to Door. If that returns null, it enters a loop that only calls Script.Wait(0) and checks Door again. Nothing inside the loop writes to Door, so a null from the first attempt can never turn non-null. The script then hangs inside the constructor and never reaches the IsPositionFrozen or blip setup. The comment also claims the prop is "polled", which hides the fact that creation is never retried.

The fix is to call creation again inside the loop. I'll use the same model request, the same position built from DoorPos, and the same heading rotation, then let the loop condition check the new result. The loop still blocks while creation keeps failing. That matches the existing design and the comment, which I'll reword to say creation is retried. Adding a retry cap would change the behaviour, so I'm not adding one.

GTA5DEBUG.RequestModel is called again on each attempt. That is probably fine, but it needs a look in case it has side effects when called repeatedly. To test this, force the first creation to return null and check that a later attempt is made and Door ends up frozen at DoorPos.